The race scene in our test harness doesn't behave like the real game. The road has no edge or centre barriers, so the car can't scrape anything and its side sparks never show. Traffic drifts off the road or brakes with nothing ahead of it. Lanes are unevenly spaced. In multiplayer the two cars don't start side by side. The distance readout's colour isn't set until the game first recolours it. I want the scene to match the game: barriers with left and right sparks, traffic that stays in lane and only brakes behind another car, cars starting a lane apart, and a correct initial distance colour.

Right now the race world gets a plain MultiSpawner, and its four TrafficLanes sit at -5, -2, 2 and 5. Those gaps are 3, 4 and 3. The traffic car's side sensors are offset 3 to each side, so from the inner lanes they don't line up with the neighbouring lane. The Road prefab has only its trigger border at the far end. There is nothing solid along the sides or the middle, so nothing for the car to scrape and nothing for the traffic's side sensors to find. The avatar has sparks objects but no colliders that would turn them on.

I think the traffic problems come from the sensors. Every Counter box is a 1.5-wide trigger on the default layer. It probably counts everything it overlaps: other cars' sensors, the road maker box and the road border. A car then believes something is in front or beside it and brakes or steers when it shouldn't. I could filter inside ColliderCounter, but I'd rather keep it generic and reproduce the project's collision matrix. Sensors go on layer 8, and layer 8 ignores itself and layer 2. The Box helper puts every trigger it builds on layer 2, the engine's "Ignore Raycast" layer. Sensors then see only solid things: car bodies and barriers. The car's own side triggers also land on layer 2, so the sensors ignore them too, which is what I want.

Counter takes a width. The front sensor stays 1.5 wide so it watches only its own lane. The side sensors grow to 2. I move the lanes to -4.5, -1.5, 1.5 and 4.5, exactly 3 apart, so each side sensor reaches the centre of the neighbouring lane. From the inner lanes that neighbour is the mid barrier. The Road gets non-trigger barriers at x -7 and 7 and a 1.2-wide one at 0 carrying MidBarrier, each running the piece's 50 units. I also give the traffic cars explicit min, default and max speeds and the lanes a forward speed, so traffic moves slower than the player.

For the sparks, the avatar gets a thin trigger on each side at ±0.8 with an EventPhysics filtered to the name "Barrier". Enter calls SetSparkActive and exit calls SetSparkDective, passing the side index. One edge case here: the loop variable is shared across iterations in a C# for loop. I copy it into a local before the lambdas, or both listeners would see the final value. The road maker trigger moves from z 100 to 90. 100 lies on the 50-unit piece grid, so the piece it recycles could be the one under the car; 90 keeps it off that grid.

For multiplayer I replace MultiSpawner with a GridSpawner on a UIGrid with 3-unit cells, placed at x 1.5. That should put the cars in the right-hand lanes, 3 apart. Whether GridSpawner lays out spawned avatars exactly like this still needs a look. I also set the distance label and fill colours to distanceColor[0] at build time. Otherwise they probably show whatever default they had until the game first recolours them.

Tests should pin this down in three places. Steering right in endless mode should light the right sparks only, and steering back should turn them off. In the road-laying test, with a ghost timer so the player passes through traffic, every traffic car should stay within x ±4.6. Any car with its brake light on should have another car just ahead. In the arena, the rival should start 3 units to the side. The distance label should show the z gap scaled by 0.01 in the first colour, and switch to the second colour once the rival pulls far ahead.